The layout control never builds its native layout view. Placed on a form, it stays blank. Its mouse and key handlers never fire. The view port's pre/post refresh and status-bar scale/position events never reach it. The view does not follow the control's size or back colour. Creating a view in the Windows Forms designer is also unwanted.

The control should create and connect its view when it loads, outside the designer, and keep it sized and coloured like the control. Its screen display should use the same screen-only drawing mode the map control uses.

Right now the constructor only clears m_ShowContextMenu when a ContextMenuStrip is set. The ScreenDisplay getter wraps m_Display and binds the cached device context with DrawMethod.dmSCREEN. The fields m_LayoutViewEx, m_LayoutView, m_Display, m_layerOutView, m_toolcallback and m_Listen all exist, and handlers such as OnLMouseDown and OnLayoutViewPreRefresh are written. However, the control has no handler that creates the native view or fills those fields. Everything that checks m_LayoutView for null therefore quietly does nothing, and the handlers are never invoked.

I am putting creation in a Load handler rather than the constructor. Load is where the window handle can be passed to LV_Create, and where DesignMode gives a reliable answer. The preview and attribute controls follow the same shape: create in Load, resize in SizeChanged, and return early in design mode or when the view already exists. In design mode I also set m_DesginMode. That name is oddly spelled, but it is the existing field. I keep it so other code that reads it still works.

The order in Load follows the dependencies. First I create the extended view, then take the layout view from it. If that comes back null, I stop. Only after that do I fetch the display and the view port. Next I build a ToolNativeInterface with delegates for left/right button down and up, mouse move, key down and up, and the three double-clicks. I register it and hand its handle to LV_SetToolCallback. The delegates live on the m_toolcallback field, so they stay alive while native code holds pointers to them. After that I make a Listen with the four view-port handlers and register it. Listen is never passed to the view directly, so its RegisterCallback probably connects it on its own. That still needs a look. Finally, if there is no .NET ContextMenuStrip, I push m_ShowContextMenu to the native view so it decides whether to show its own menu. If there is a strip, nothing is pushed to the native view.

There are a few edge cases. If LV_GetLayoutView fails, m_LayoutViewEx may be set while m_LayoutView is null. For that reason SizeChanged checks m_LayoutViewEx and resizes with the client size, while BackColorChanged checks m_LayoutView and converts BackColor through Module1.RGB. A second Load returns because m_LayoutView already exists. A back-colour change before load does nothing, because there is no view to receive it yet.

Other things must change alongside this. The Load, SizeChanged and BackColorChanged events have to be wired, probably in InitializeComponent, as PreviewControl does. Dispose has to release the view, the tool callback and the listener, and that needs checking. In the ScreenDisplay getter, the map control now binds with RalteTec.GeoMap.DrawMethod.OnlyScreen. I am switching dmSCREEN to OnlyScreen so both controls use the same screen-only mode. That control also moves its native calls from CGAPI and Macro onto Module1, and this file already calls through Module1.

A test should pin down several behaviours. In design mode, loading creates nothing and sets the design flag. A second Load does not create a second view. After load, the tool callback and listener are connected, so a simulated mouse-down reaches OnLMouseDown. Resizing passes the client width and height. Changing BackColor reaches the view as the matching RGB value. The screen display is bound with OnlyScreen. The context-menu flag goes to the native view only when no ContextMenuStrip is set.